The workspace module definition type now carries the Velrato name. FromModule on the dashboard permission profile still takes the old Sila-named module definition, so callers that pass the renamed module type no longer line up with it. The permission profile should accept the same module type that the dashboard provider factory and system status provider use, so the workspace builds consistently.

FromModule reads DashboardProviderKey from the module definition. A null module or a null key yields an empty key, which is trimmed and compared in upper case, so "inventory " matches INVENTORY. The trouble is only the parameter type. It still names SilaWorkspaceModuleDefinition, while the factory's Create, the system status provider and the My Work command list are moving to VelratoWorkspaceModuleDefinition. I change only that parameter type. The return type and the profile class keep their Sila names for now, because a broader rename of the profile would ripple into callers that aren't part of this step.

The body stays as it is, so the null handling and the key normalisation are unchanged. Any other callers of FromModule probably pass the module type the factory receives, but I still need to check them, and also any remaining references to the old module definition type. A test should confirm three things: a null module gives an empty key with no commands and no verified dashboard, a padded lower-case key still matches its case, and the profile is built from a renamed module instance.